The sale-return test only builds a return whose two lines are typed in by hand. It then checks a journal entry and an open "PMNT" adjustment against the party. That is not how users make returns. They draw the return from an earlier sale bill of the party and adjust that bill by the return. The test should follow that path: make a two-line bill, bring both lines into the return from it, and settle the whole return against the bill. It should then confirm that the bill is adjusted by the full 420.

Today SaleRtnMst_SaveReturnOfTwoLines opens frmSaleRtnMst, sets the book, party and serial date, and feeds two lines through EnterLines before saving. After checking the master totals, it looks in Y.JournalMst for a debit to account 1 against 2 of 420. It also expects one Y.AdjBillMst row in PMNT mode crediting the party. That pins down a return left open to be paid, which is not the flow that matters: a return made from a bill and adjusted against it. Nothing checks that lines come over from the bill or that Y.SaleRtnAdjDet gets filled.

First, the test needs a real bill. I open frmSaleMst through mnuSaleInvoice with the same book and party, dated the day before the return, and enter the same two lines (item 1, 2 at 100; item 2, 4 at 50). I save it and read SaleId from the current record. Typing the identical lines keeps every existing master assertion valid: gross, taxes, NetAmt and FinalAmt of 420 should not move.

Next, in the return, I set cboFromOrdChl to "Bill" and tab out. This opens frmSelectionList dialogs modally: one to pick the bill, then one for its lines. A DialogAnswerer message filter can answer them while the modal loop runs. I'll add a small PickAll helper that walks the visible selection lists, taking a snapshot with ToList, since answering closes forms while the loop runs. In each list it looks for the row whose id column matches the bill and makes that row current on its first visible cell; if there is no such row, it selects all rows. Either way it presses Return in txtFind. Rows from tables with a Batch column are never treated as the match, so a batch list falls through to select-all. The Return key is sent without settling. Key therefore needs an optional settle flag, defaulting to true so every other caller behaves as before, because pumping messages from inside the answerer probably re-enters the dialog loop. After the tab, I assert that bindingSourceDet holds ItemId 1 then 2. That pins both the pick and the order of the lines. It also depends on the grid change that makes each item added in code its own current row; without it, a second line could land in the first.

The bill's lines arrive without the unit the rate is on, because this company sets none. So for both rows I type "Pcs" into ColRateApp on grdPurc. Without that the save would presumably be refused, though that still needs a look.

Then comes the adjustment. I click btnAdjust and settle, find the grdAdjBill row whose bound item's SaleId is the new bill, and type txtNetAmt's text into ColAdjAmt. Matching by SaleId rather than by position matters, because the party may have other open bills from earlier tests in the shared fixture.

Finally, the journal and AdjBillMst assertions go. In their place I query Y.SaleRtnAdjDet for the return and assert two things: the rows for this bill sum to 420, and all rows sum to 420. Together they show that the whole amount went to this bill and nothing leaked to another.